The trial tower keeps per-wave clear flags and per-storey server flags for single and all modes, but they are private to the tower info class. They can only be checked or set one at a time. When the tower resets, the reset logic needs to clear a whole run of these flags, from 0 up to some n, in one go, and today it has no way to reach them. I want the four flag sets exposed so the reset code can clear them. Callers that check or set individual wave and server bits must behave exactly as before.

Today `TrialTowerInfo` holds four private static `BitFlagValue` fields, keyed "0a" through "0d" with width 1. The wave flags are indexed by `storey * 100 + wave`, and the server flags are indexed by storey. `CheckWaveBit`, `SetWaveBit`, `CheckWaveServerBit` and `SetWaveServerBit` pick the single or all field and call `Check` or `Set(bool)` on it. That is enough for touching one bit at a time. The tower-reset code in TrialTowerExtension needs to clear flags 0 to n, though, and it cannot even see the fields because they are private.

I could add a reset method on `TrialTowerInfo` that loops over indexes and calls `Set(false)`. A cleaner route is to make the fields public and switch them to the counter-style `FragmentValue` type with a width of 1, which I expect to offer a range reset the extension can call. I keep the keys "0a"–"0d" and the width of 1, so the stored layout probably stays compatible with existing saves. I still need to confirm that `FragmentValue` packs a 1-wide fragment the same way `BitFlagValue` packs a bit. Because the counters are integers, the check becomes `Get(...) > 0` and the set writes `flag ? 1 : 0`. I also give the server fields clearer public names, `SingleWaveServer` and `AllWaveServer`. The wave index scheme gives each storey a block of 100 wave flags, so whatever range the extension resets has to be computed on that `storey * 100 + wave` scale.

Tests should cover a few things. Setting and then checking a wave bit or server bit must round-trip in both modes. Clearing must actually zero the value. Resetting a range 0..n must clear exactly those flags and leave higher indexes and the other three keys alone. Data written under the old bit-flag type must read back identically.